The fail-panel test only ever dies in level 1-1, so it cannot tell whether the panel names the level that was actually played or just shows the first one. I want it to die in a level of a later chapter and check that the panel names that level ("2-1 Main Street"), still shows three different tips, and does not mark that level's task as complete. Home should still return to the menu and story screen.

Right now EnterLevel starts the game with an optional save hook, then calls Gm.StartLVL(0, 0), so every caller lands in 1-1. G11 saves chapter level 0, lets an enemy reach the player, and checks for "Fail_C_E \"1-1 Farm Road\"", three distinct Fail_Tips texts, and zero completion for req_5 on level 0. Because the first level is also the default, a panel that ignored the current level would still pass.

I'll give EnterLevel optional chapter and lvl parameters that default to 0 and pass them to StartLVL. Other callers that use the save hook alone keep entering 1-1. I prefer this to a separate helper because the start, load and Enter(GameModel.Lvl) steps must stay identical for every level. In G11 I'll save progress up to level 5 so that level is unlocked, then enter chapter 1, level 5. Since that is expected to show "2-1", lvl is probably a global index with five levels per chapter. I need to confirm that against the level data before relying on the title text. The task check then uses GetTaskProcess(5, RequrementType.req_5) to match.

The test should pin four things. The fail title must come from the current level's chapter and name. The tips must still draw three different entries. A death must not advance that level's task. Fail_Home_Btn must still load build index 0 and show Story_UI. It also needs to hold in a chapter other than the first. If 2-1 fails differently, such as different enemies or timing, the "wait 2" and EnemyReachesThePlayer steps may need checking.